The DAL classes in WebDisk_DAL carry a small bit of noise in their read methods. The single-row lookup by id, GetWhereDataTable, GetWhereDataRow and the count method each store the SQLServerHelper result in a local such as row, result, dt or ncount and then return that local on the next line. The temporary adds nothing, and the names differ from class to class. I want these methods tidied so they return the helper's result directly, across all the DAL classes. Behaviour must stay exactly the same, including queries, parameters and return values.

Today each of these methods builds its SQL, calls SQLServerHelper.DataRow, DataTable or ExecuteScalar, puts the result into a local, and returns that local straight away. The local is never checked, changed or logged. In the count methods the value goes through Convert.ToInt32 before it is assigned. Nothing is wrong at runtime. The problem is only readability, and the local names are inconsistent: row, dataRow, result, dt, table, ncount, count. A few methods also have a stray blank line before the return.

I will return the helper call directly and keep everything before it as it is: the CheckColumnName calls where they exist, the StringBuilder or string.Format construction, the TableName reference, the parameter binding (including the comment that df_id is bound as given without mapping Guid.Empty to NULL) and the Convert.ToInt32 wrapping. A larger refactor would be to pull the three near-identical GetWhere/count bodies into a shared base, since every class repeats the same format string with only TableName changing. That would change structure and needs more review than this cleanup deserves, so I am leaving it out. The edit is the same in every DAL class, so I will go through all of them, not only this file.

Evaluation order stays the same, because the call already ran before the return. Exceptions from the helper or from Convert.ToInt32 still propagate unchanged, and a null or empty result still passes through as before. No tests are needed for new behaviour. Any existing tests for the lookup, GetWhereDataRow, GetWhereDataTable and count methods should still pass. If there are none, a quick check that a count and a row lookup return the same values as before would confirm the change has no effect.